In the resource text search dialog, searching only by translation (target text filled in, source text empty) gives the wrong match percentages. The results should be ranked against the target text, so that an exact translation hit shows 100% and weaker hits show lower scores.

The search service decides whether to score by source or by target with `bySource = sourcePattern != "%"`. That only works if an empty source box turns into exactly "%". The pattern is probably wrapped in wildcards, for example "%%", so it never equals "%". The service then thinks a source search is active and computes FMATCHRATE against the source value instead of the target, which makes target-only results score wrongly. I could change how the filter patterns are built, but other callers may depend on that form. It is simpler and more robust to treat any pattern that is empty once its '%' characters are stripped as "no source criterion". So I will use `sourcePattern.Trim('%') != ""`.

The existing test already covers searching by source. I will extend it. After that search, it clears FSearchText, ticks FCheckBoxTarget, enters "Confirm" in FSearchTextTarget and searches again. It then checks that the Match column of SearchList reads "100%,53%": the exact "Confirm" scores full and "Confirm order" scores partially. That pins down target-based scoring.